Code across the project compares document types against TipologiaDocumento members under inconsistent or outdated names. In the document-copy logic, the rule that skips withholding and carrier delivery data when a deferred accompanying invoice becomes a credit note should use the canonical issued credit-note member, so the rule applies as its comment describes.

In the copy code, the transfer of withholding and carrier delivery data runs only when the source/destination pair is not one of the excluded cases. The first excluded case is FatturaAccompagnataDifferita going to a credit note. Today the destination is compared with TipologiaDocumento.NotadiCreditoverso_clienti. That is an odd name, and it does not fit the canonical NotaDiCreditoEmessa that other code uses for issued credit notes, for example the credit ceiling and the invoicing-address checks. I am switching this comparison to NotaDiCreditoEmessa. The other two exclusions stay as they are: accompanying to deferred, and proforma to deferred.

This belongs to a wider move onto consistent enum names. The same kind of replacement happens elsewhere: NotaDiCredito, NotaDebitoAcquisto, NotaDiDebito, OrdineDaCliente, and so on. I should check that no other use of the old member is left anywhere, since the enum itself probably changes with this. A test should copy a FatturaAccompagnataDifferita into a NotaDiCreditoEmessa and confirm that withholding and carrier delivery data are not carried over. It should also confirm that other pairs still get them.